When the background's KeepAspectRatio is on, it still gets different horizontal and vertical scales, so its shape is distorted. With the ratio kept, both axes should share one scale taken from the screen's longer side. Turning the option off should keep stretching each axis separately.

Today, with KeepAspectRatio set, the first scenario in the test gives an x scale of 3.7037 and a y scale of 4.9383. Those are two separate per-axis stretches, so the flag does not preserve the background's proportions. The scaling code, probably in the background component's per-frame update, needs to apply one factor to both axes whenever the flag is set.

Choosing that factor needs care. Taking the larger stretch would give 4.9383 in the first scenario, where the test wants 3.7037. Taking the smaller would give 1.1719 in the tall 1920-high scenario, where it wants 1.5625. So the rule depends on orientation: a wide view uses the width's stretch and a tall view uses the height's, on both axes. A square screen needs a defined tie-break, probably width. The test should check the wide case, and that switching the flag off restores separate per-axis values (1.1719 and 1.5625). It should also check that switching it back on for the tall view gives 1.5625 on both axes.